The CFT calculator models no longer build against the current GC model and client libraries. Enum members and namespaces the code relies on have been renamed or moved. In the model that builds detector names for the flow diagram, the "invalid detector" comparison no longer compiles. The goal is a clean build with the same behaviour: a detector that is missing, unnamed, or of unknown type still shows a blank name.

Right now the model works out detector1Name, detector2Name and detector3Name from config.SelectedDetector1Info through SelectedDetector3Info. Each one falls back to string.Empty when the info is null, when its Name is empty, or when its DetectorType equals DetectorType.Invalid. That type comes in through the Agilent.Analytical.GC7890Model.Interfaces using directive. The DetectorType property now appears to be typed as DetectorSelectionType, whose "no real detector" value is UNKNOWN. The old namespace import is probably stale too. This matches the wider rename in the project: PneumaticConnectionEnum uses FRONT_INLET, BACK_INLET and NONE, CFTSplitterType uses None, and UnitsTypes uses Flow and ShortLengths.

I'll swap each comparison to DetectorSelectionType.UNKNOWN and drop the unused using. I won't add a separate mapping layer, because the sentinel has the same meaning and a direct comparison keeps the three checks as simple as they are now. I still need to confirm that UNKNOWN really is the placeholder value and that no second sentinel needs excluding. I also need to check that DetectorSelectionType resolves from the namespaces that stay imported. A test should check that a detector info with a non-empty Name but type UNKNOWN produces an empty diagram name, and that null or unnamed infos still give empty names.